The shared enums in the common model now use new member names: the export method for PEKAES and the PEKAES notification types (email and SMS). The PEKAES label converter still refers to the old names, so the labeller project probably no longer builds. The DHL24, FedEx, InPost and PDF-label converters are being brought in line at the same time. The PEKAES converter should use the current names and behave exactly as before. Orders must still be tagged with the PEKAES export method, and each email or SMS notification must keep its type, value and acceptance/release flag.

Today the PEKAES converter stores the source data with the import date and sets the order's MetodaEksportu to MetodaEksportuEnum.Etykieta_PEKAES. It then builds a SprawdzService from that method. Further down it adds up to four PowiadomieniePekaes entries. An email with PowiadomienieOPrzyjeciu and a second email with PowiadomienieOWydaniu set PowiadomienieEmail. telefon1 with the acceptance flag and telefon2 with the release flag set PowiadomienieSms. The types come from TypPowiadomieniaPekaes.Email and TypPowiadomieniaPekaes.Sms. Those members, and Etykieta_PEKAES, have been renamed in the shared enums, and the reference to them is what breaks.

The fix is a straight rename. The method becomes MetodaEksportuEnum.Pekaes and the notification types become TypPowiadomieniaPekaes.EMAIL and SMS. Nothing else in the converter changes. I keep the assignment of MetodaEksportu ahead of creating SprawdzService, because the checker has to be built with this label's method. That matches what the FedEx converter does.

I could add aliases for the old names in the enums, but the other converters are being moved to the new names too. Aliases would leave two spellings for the same value. I also drop the using for DorvaTor.ModelSTD.COMON.EXTENSIONS, since this file probably no longer needs anything from it. I still need to confirm that at build time, because an extension method such as KlonujSerializujac might come from there.

One thing still needs a look: how these enum values are persisted. If saved orders or profile settings store MetodaEksportu or the notification type by name, for example in XML, then records written with Etykieta_PEKAES, Email or Sms may not load under the new names. The same goes for anything that compares the method against PEKAES elsewhere. A test should convert a PEKAES source row with both emails and both phone numbers filled. It should check that the result has MetodaEksportu equal to Pekaes and that PowiadomienieEmail and PowiadomienieSms are true. It should also check for four notifications with the right type, value and acceptance or release flag each. A row with none of these filled should add no notifications.